In the headless player, the simulated pointer never moves. At startup it sits wherever the input stub leaves it, and drag actions change only the "Mouse X"/"Mouse Y" axes. Scripts that aim at the cursor, like the level 2 turret, therefore can't be driven through ordinary actions. The pointer should start at the centre of the screen and follow drags. The state dump should also report HUD bar fill, so health and power displays can be checked.

Right now the startup code registers scenes, loads "Splash" and steps once, without touching the mouse position. The drag action calls SimulateDrag on the draggables and sets the two mouse axes for one step, then sets them back to zero. Input.mousePosition stays put the whole time. That is why the turret test has to poke Input.SetMousePosition directly instead of using act("drag ..."). I'll start the pointer at the centre of the screen (Screen.width/2, Screen.height/2) before the first step. Each drag then adds its delta to the current position. The position accumulates across drags, and unlike the axes it doesn't reset after the step. This matches a real cursor better than writing an absolute position, and the existing axis handling stays as it is.

For the dump, I'll print each HudScript's HealthBar and PowerBar localScale.x. I'll also list the entries in GUI.drawn by image name and rect width. Both use invariant culture so the output is stable. The turret test should drag by (100, -6), then ray-cast from centre plus that offset and check the turret faces the hit point.